In the entity factory method, the local names `e1` and `type1` say nothing about what they hold: the entity being built, and the class looked up for `obj.type`. Rename them so the reflection-based creation code reads clearly, with its behaviour left exactly as it is.

The method looks up `assemblyTypes[obj.type]` to get a Type. It invokes that type's static `Create` through `InvokeMember`, passing `obj` as the single argument, and casts the result to Entity. If `assembly` is null, the method returns null. The names `e1` and `type1` are opaque. Nearby code uses clearer names, so I'm renaming them to `entity` and `entityClass`. This is part of a wider naming cleanup that also touches a menu component, a level parser and an explosion's `Update` parameter.

Only the names change. The null target in `InvokeMember` still comes from the local, which is null at that point, so the static call is unchanged. I'm not passing a literal null, because the comment already explains that the null target makes it a static call. The `KeyNotFoundException` comment on unknown types stays as it is. No test logic changes.